The vehicle client no longer builds because it still refers to KindCode and ColorCode members by names that the current enums do not have. The old names include the all-kinds filter value, the motorcycle kind and the special colour. The client has to compile against the current enum names again. Behaviour must stay the same: the all-kinds filter, motorbike body handling and the special-colour text box should all work exactly as before.

This form checks KindCode three times. The first check sees whether the kind filter is set to the "all" value, and if so it narrows models by the active advertisement's kind. The second, in the body-name handling, checks whether the active advertisement's vehicle is a motorcycle; if so, it splits the kind prefix off at ">". The third, in comboBody_DropDown, makes the same motorcycle check. The colour handler also compares the selected ColorCode with the special value, which makes txtSpecialColor visible and gives it focus. All of these use names written in upper case (ALL, MOTORCYCLE, SPECIAL) that the enums no longer define, so the file fails to compile. Other forms are being moved to the same naming, for example Motorbike, Bus, Car and MonthCode.None, so I'll use KindCode.All, KindCode.Motorbike and ColorCode.Special here too.

I could add the old names back to the enums as aliases. That would leave two names for each value, and it would probably confuse the combo helpers that list or look up enum members. So I'll update the call sites instead. The risk is choosing the wrong target: ALL must map to the "all kinds" sentinel and MOTORCYCLE to the motorbike kind, not to some nearby value. The other forms that use these enums still need a look for any stale names. For tests: the project must build. The "all" filter must still take its kind from the active advertisement, or leave KIND unset when there is no advertisement. Motorbike body names must still be parsed at ">", and picking the special colour must still show and focus txtSpecialColor.